The numeric text box does not report Number changes to data bindings. Only FloatNumber raises PropertyChanged. Text the user types or pastes does not raise NumberChanged at all, so a control bound to Number goes stale as soon as the user edits the box. Separately, a Single or Double box with no user limits set still ends up capped to the decimal range. It should keep its full floating-point range unless limits are actually set.

Right now OnNumberChanged only invokes NumberChanged. The PropertyChanged path is used by FloatNumber's setter alone, so binding to Number gets no notification. I'll have OnNumberChanged also call NotifyPropertyChanged("Number"), and update the summary comment that says only FloatNumber raises PropertyChanged. The harder part is user input. Keystrokes and pastes change the text without going through the Text setter, so nothing fires. I'll override OnTextChanged and raise OnNumberChanged only when Modified is true. Programmatic changes that come through the setter probably raise the event already, so the Modified check should avoid a double notification there. That needs a look, because code that sets Modified or leaves it set after an earlier edit could still produce duplicates. A test should bind to Number, type into the box and check that the bound value updates and PropertyChanged fires once with "Number".

In the range code for Single and Double, userMin and userMax are cast to double and compared against minFloat and maxFloat. If nobody set a limit, they probably still hold Decimal.MinValue and Decimal.MaxValue. Those cast values fall inside the float range and silently narrow it. I'll treat those two values as "no limit" and skip them. Then only real user limits tighten the range. A test with no limits set should accept a Double value beyond the decimal range.